In the licence dialog's OK handler, the comment about building the key from the group name sits above the rejected-key check, which it does not describe. It should sit next to the code it explains so readers are not misled.

In OK_Button_Click, the comment saying the key is made from the group name when one is set (and referring to FMailDel_Load) comes right before the DishonestCheck branch. That branch only shows a stop message and exits. The code the comment actually describes comes next: the branch on String.IsNullOrEmpty(RegGroupName), which calls Serial_Formation with RegUserName when no group is set and takes the other path otherwise. A reader who meets the comment first will likely think it explains the rejection check.

I will move the comment so it sits directly above the RegGroupName test, and leave its wording unchanged. I considered rewording it, but its content already matches that branch, so only its position is wrong. Nothing at run time changes. The message text, the check order and the early Exit Sub all stay the same, so a clean build is the only check needed.